The ButtonBar control's painting, layout and property code is very hard to follow. Its private fields have short, meaningless names, so nothing tells a reader which one holds the items area, the client area, a scroll button, a format-style layer or a painter. Comments that explain layer order and border rules are just as cryptic because they use the same names. I want these fields and the comments about them to say what they hold, across every part of the class. Rendering, layout and property behaviour must stay exactly as they are today.

The ButtonBar class is split across several partial files, and they all read its private fields directly. Most of these fields have two-letter names. hv and hu are the items area and the client area. gz and gw are the forward and back scroll buttons. kd is the lazily built JNSI painter, built from gx.Images[0..3], and kc is the frame painter that draws the header background. kz, la, lb, lc and ld are the groups, groups-background, items, selected-item and hover-item format styles. kb is the large image size, kr is the extend-background flag, js is the group appearance, jr is the selected group, hw says whether group headers are visible, hr is the scroll location, ja is the themed area and jv is the default blend. Logic such as "with kr set, stretch from hv to hu.Right" can only be understood by tracing each field back to its declaration.

Nothing is broken at runtime. The cost is in maintenance. The comments in GetPaintStyle, the PaintGroup border rules and the scroll-button edge logic are careful, but they are written in these opaque names. I want to rename the fields to what they hold and rewrite the comments that mention them, so the code and its comments explain each other.

One alternative is to route internal code through the public properties that already exist, such as LargeImageSize and ScrollLocation. That is not a pure rename. Those setters have side effects: the LargeImageSize setter calls RecreateScrollers(false), and the ScrollLocation setter resets both scroll buttons. Many fields also have no property at all. Renaming the fields keeps every read and write identical, and the compiler flags any reference I miss in another partial file. I am keeping the scope to these fields. jw, ju, gx, je and le, plus members like item.ox, rq and b(group), stay as they are for now. I will only note where comments still mention them, such as le in the GetPaintStyle comment.

There are a few things to check. The new names must not clash with existing members, locals or parameters in any partial file. For example, a local or parameter named itemsArea, selectedGroup or groupAppearance would shadow the field and quietly change what an expression reads. Names like defaultBlend and clientArea sit close to base-class members, and I should confirm they do not collide. ShouldSerializeLargeImageSize checks the field against Size.Empty, and that check has to stay the same. Reflection or layout persistence that looks up these field names as strings would break silently, so the XML layout support code still needs a look. Comments elsewhere that quote the old names, for example in the scroll-button border method, must be updated as well, or they become more misleading than before.

The behaviour must stay exactly the same. The border conditions keep their operator precedence. The extend-to-edge width is still clientArea.Right minus itemsArea.Left for horizontal bars, and the height is clientArea.Bottom minus itemsArea.Top for vertical ones. All three lazy constructions of officePainter stay in their current places. The default-blend setter still skips Invalidate when it gets the same value. The format layers are still combined in the same order.

For tests, I want coverage that holds steady across the rename. Setting LargeImageSize or DefaultBlend to its current value must not recreate scrollers or repaint. Changing ScrollLocation must reset both buttons and clear their bounds. GetPaintStyle must give an item in the SelectedFocus state the selected style first and then the hover style. A rendering comparison of horizontal and vertical bars, with the extend-background flag on and off and in Office2003 and other styles, would show that no paint path changed.